The per-user activity options for tagging calls, meetings and to-dos, each with its own tag text, and for modifying the subject of calendar and task items are stored but never take effect. The new calendar and tasks synchronization needs them so that Outlook subjects come out the way each user chose, for example with a "T: " prefix on to-dos.

Where the per-user settings are read from the database record, the loader fills fields such as bolIncludePrivateActivities, bolAbreviateTags and the activity date filter. It never reads Tag_Calls, Tag_Meetings, Tag_Todos, their text columns, Modify_Calendar_Subject or Modify_Tasks_Subject. The calendar and tasks pass builds subjects from User_Database_Settings. With these fields never assigned, they probably stay at their defaults, so a user who turns on Tag_Todos or Modify_Calendar_Subject sees no change. The tests set those options and expect prefixes like "T: " and "M: ", so the loader has to supply them.

I read them next to the other activity flags, in the same style. Booleans come straight from .Value, as bolAbreviateTags does. The three tag texts go through Check_For_Null, because a text column can be null where a flag is not. The settings structure needs the matching fields, which I still need to confirm or add. A test should turn on each option and check the resulting subject, and also check that the defaults leave subjects untagged.